When the card rejects the operator's login credentials, the authentication window opens, but credentials entered in the window that the card also rejects are not reported as failed. The window should see that answer and show the authentication-failed status, so the operator knows to try again.

Right now, after raising OpenVGUAuthenticationWindowEvent, this method builds its own local array of the "WithTimeout" success and failure events plus gVGUAuthenticationTimeoutEvent. It loops on WaitAny while the index equals eEventType.UserLoginRejected. Each time round, it calls ResetVGUAuthenticationEvents(), which clears every authentication event. That probably includes the handles the window's own send path waits on, so a rejection meant for the window gets wiped before the window sees it, and its credentials never come back as failed.

I'll have the loop wait on VGUAuthenticationEventArray and reset only gVGUAuthenticationFailureEvent, the handle this loop consumes. The window's handles keep the answer. I'm not fixing this by re-signalling events after the reset, because that only moves the race. I still need to check that the order of VGUAuthenticationEventArray puts the failure event at the UserLoginRejected index, or the comparison breaks. A test should send an identification, reject it, and check that the window is asked for. It should then reject the window's credentials and check that the status event carries AUTHENTICATION_FAILED.